The angle helpers in the gauge code use misleading local names. The function that turns a mouse position into an angle stores its result in `charAngle`. The function that turns a value into an angle calls a plain 0–1 fraction `mouseAngle` and the resulting degrees `fPerfectAngle`. Readers can easily misread the math. Rename these locals so each one says what it holds, with behaviour unchanged.

In the mouse-to-angle helper, the result of `Math.Atan2` on the offset from `m_centerPoint` is kept in `charAngle`. That name suggests a character, yet the value is simply the mouse's angle in radians. The special cases for `dx` or `dy` being zero assign the same variable. In the value-to-angle helper, `value - m_scale.minValue` is divided by the scale span to get a decimal fraction, which is named `mouseAngle` even though no mouse is involved. That fraction is then scaled by `m_scale.Range`, offset by `m_scale.MinAngle`, and stored in `fPerfectAngle` before being converted with `DegreesToRadians`. The names point the wrong way: `mouseAngle` turns up in the function that has nothing to do with the mouse. I am renaming `charAngle` to `mouseAngle`, the fraction to `fraction`, and `fPerfectAngle` to `degrees`, so the unit and meaning of each value are clear at a glance.

This is a rename only. Every expression, cast and branch stays the same, including the `dx != 0 && dy != 0` guard and the zero-offset cases. These are locals, so no caller is affected. The digit-segment drawing code is getting the same kind of treatment: `iLV` becomes `cellHeight` and `iSegLesser` becomes `segThickness`. Existing tests of angle-from-point and angle-from-value should pass unchanged. A check that the minimum value maps to `MinAngle` in radians would pin the arithmetic down.